The skill physics queries in Kameha (beam damage and target detection) and KiBlast (projectile hit check) each cast the layer mask to int by hand before querying. This clutters the calls and differs from normal Unity usage. The mask should be passed as is, with identical hit results.

Kameha runs two overlap tests. One is a zero-distance BoxCastAll over the current beam box. The other is a wide detection box of 2000 by height, centred 1000 units along the firing direction. KiBlast raycasts forward by the move distance. All three pass `(int)targetMask` as the layer filter. targetMask is probably a LayerMask, which converts to int implicitly. If so, the explicit cast does nothing except add noise. It also suggests the field might have some other type, and the next reader would have to check. I still need to confirm that type on BaseSkill before removing the casts, because if it were an enum or another type, dropping the cast would not compile.

I am only removing the cast, not rewriting the queries or switching to a ContactFilter2D. The goal is to keep behaviour identical, so box sizes, angles, distances and the zero-direction trick all stay the same. I am making the change in both skills at the same time so the codebase stays consistent. A quick check should confirm that the beam and the ki blast still hit the same layers and ignore the rest.